The bus controls script has misleading names and typos. The local that holds the saved "distanciaVisivel" view distance, used to size the mirror draw distance, is called `acuracia` ("accuracy"), which says nothing about what it holds. Two section comments read "Transfoprms". Clean these up so the mirror and transform-cache code reads correctly, with no change in behaviour.

In the mirror setup, the value read from PlayerPrefs under "distanciaVisivel" (default 300) goes into a float named `acuracia`. `diminuicao` is then 0.7 of it, or 0.5 when `MEPCONTROL.otimizarEspelhos` is set. The nearby comment already talks about view distance, so the name reads as if some accuracy setting were involved. I'll rename the local to `distanciaVisivel`, matching the PlayerPrefs key, and update both multiplications. I'm keeping the arithmetic and the default exactly as they are. The local is only used inside this block, so nothing else in the file needs to change.

The two comments "Transfoprms" and "F1 - Transfoprms" in `AtualizaVariaveisDosObjetos` become "Transforms". The same naming tidy-up is happening in the floating-origin, utils and MEPCONTROL scripts. Since this is purely a rename and spelling fix, there is no new behaviour for a test to cover. The check is that the mirror far-plane values are the same as before, with and without mirror optimisation.